Counting how often a line appears in game output is done in two different ad-hoc ways across the test suite. LevelTests has its own private helper, while MenuTests splits the output inline. I want one shared way to count occurrences that every test class can use, so the assertions read the same everywhere and the logic lives in one place.

Right now LevelTests declares a private static Count(output, line) that returns output.Split(line).Length - 1. It backs the single "LevelFailedPanel shown" check and the two ambient-light checks, each expecting 4. MenuTests needs the same thing for counting "MainMenu plays Button_Sound" and repeats the split-and-subtract expression inline. The logic is identical, just duplicated. The Game static class already holds the other assertion helpers the tests share, such as Before. Moving Count there as a public static method fits that pattern better than having each test class carry its own copy or inherit from a base class.

The body stays exactly the same: splitting on a string separator and subtracting one counts non-overlapping occurrences. Overlapping matches would be undercounted, but none of the current needles can overlap themselves in practice. After the move, the private helper in LevelTests goes away, and both LevelTests and MenuTests call Game.Count. The existing assertions with their expected counts of 1 and 4 already pin the behaviour down, so no new test is needed beyond these passing unchanged.